Several Sage 50 request handlers leave the Sage connection open. The access check never ends its session, voiding a live invoice ends nothing, and saving invoices and exporting inventory items never close the opened company file. When the item export throws partway through, its session is left open too. Over a long-running process these leaked sessions and open company files can block later requests or keep Sage 50 holding the company. Each handler should release the company it opened and end its session once the request finishes, whether it succeeded, was denied access, or failed.

Every handler here follows the same pattern. It creates a new PeachtreeSession into the apiSession field, calls Begin(appId), finds the CompanyIdentifier whose Path matches the request, and calls RequestAccess. The invoice and item handlers then Open the company to get a Company context. Cleanup is inconsistent. The access-check handler fills in response.status and message but never calls End. saveLiveInvoice ends the session after its try/catch, but its companyContext is declared inside the try, so nothing can close it afterwards. voidLiveInvoice neither closes the company nor ends the session. The inventory export has no try at all: it ends the session only after building the XML, never closes the company, and if anything throws in between, the session stays open.

The fix is to pair every Begin with End and every Open with Close on all exit paths, with the company closed before the session that opened it ends. For the two invoice handlers, which already catch and report errors, I move the companyContext declaration above the try so it is in scope afterwards. Then, after the catch block, I close the context if it is non-null and end the session if apiSession is non-null. I am assuming those catch blocks cover what the Sage API throws; voidLiveInvoice's catch is worth checking on that. The access check and the item export have no catch, and I do not want to change how their errors reach the caller. So I wrap their bodies in try/finally. The item export's finally closes the context and ends the session, and the access check's finally ends the session. In the export, the closing "</Items>" and the assignment to response.data stay after the finally, so the normal output does not change.

I could use `using` blocks instead, but I am not sure Company or PeachtreeSession implement IDisposable in a way that performs Close or End. The existing code uses the explicit calls, so I stay with those. A shared helper that opens and tears down the session would remove the duplication, but it is a bigger restructuring than this leak needs.

There are a few edge cases. If no company matches the path, Find probably returns null and RequestAccess may throw. The finally, or the code after the catch, still ends the session. A denied authorization never opens a company, so the null check on companyContext matters. In the access check and export, apiSession is assigned before the try, so it is non-null in the finally. In the invoice handlers, the assignment happens inside the try, after GetElement. If parsing fails first, the field may still hold a session from an earlier request, and End would be called on it again. I want to confirm that End tolerates this, or make the field a local.

The other handlers in this class, and any other place that calls Begin or Open, probably need the same check. They may live outside the parts I am touching, so I should search for every Begin and Open call. Callers should see no difference in responses.

For tests, the key behaviour is that the session is ended and the company closed in every outcome: granted, denied, an unknown company path, and an exception partway through the item loop, with Close happening before End. A practical check is to run the same handler many times in one process, mixing failing and succeeding requests, and confirm that later requests can still Begin and Open the company. The item export should still propagate its exception to the caller after cleaning up.